This view class no longer compiles. It tags its methods with a `[HotFix]` attribute and imports the `GameFramework.Network`, `GameFramework.DataTable` and `GameFramework.Event` namespaces, and those names probably no longer resolve now that the project is moving to xLua for hot patching. The webview and share view needs to build again. Its lifecycle, webview callbacks and share handlers must stay patchable through xLua, as they were meant to be under the old marker. The migration also has to work across the other scripts that are being cleaned up the same way.

Every method in this class carries a `[HotFix]` attribute. That covers the Unity callbacks `Awake` and `OnDisable`, the UniWebView handlers `OnShouldClose`, `OnPageStarted`, `OnPageFinished` and `OnMessageReceived`, the helpers `OpenWebviewWithRectobj`, `SendMsg2Web` and `HideWebview`, and the ShareSDK pieces `ShareTask` and `OnShareResultHandler`. The file also imports `GameFramework.Network`, `GameFramework.DataTable` and `GameFramework.Event`. As far as I can tell nothing in the body uses them. The body relies on `GameFramework`, DOTween, ShareSDK, UniWebView and `Global`.

The hot-patch system is now xLua. Other scripts already mark their classes with xLua's `[Hotfix]` after `using XLua`, and a generated xLua registration file is being added. The old `HotFix` marker probably lived in one of the framework namespaces that other files are dropping at the same time, such as Network, Event, DataTable, UI and Localization. So the attribute no longer resolves, the stale usings probably don't either, and the build breaks here.

I plan to write `[XLua.Hotfix]` fully qualified on each method, rather than adding `using XLua;` and keeping a bare `[Hotfix]`. Qualifying the name keeps the file's imports minimal. It also avoids any chance of `Hotfix` clashing with a similarly named type pulled in through `GameFramework`, and it makes the intent obvious at each site. The ScrollViewDrag script is getting the identical treatment, so the two stay consistent. I'll also delete the three unused usings rather than leave dangling references.

The attribute change needs some care. I still need to check whether xLua's `HotfixAttribute` in this project allows method targets, because upstream it is typically applied to types. If it is class-only, the per-method tags fail to compile and the class itself has to be marked instead. Injection also depends on the `HOTFIX_ENABLE` define and the inject step after compilation, and that is project-wide, not something this file controls. Several of these methods are private Unity messages, and two methods have optional parameters: `OpenWebviewWithRectobj` with its null defaults and `ShareTask` with `PlatformType.WeChat`. Defaults are resolved at call sites in C#, so marking these methods should not change how existing callers bind. A Lua patch replacing them still receives all arguments explicitly. `Awake` assigns `Global.shareSDK.shareHandler`, and that behaviour stays the same.

Beyond this file, every other script that still uses `[HotFix]` or imports the retired namespaces has to be converted the same way. Otherwise the assembly still won't build. I'll search the project for remaining `HotFix` occurrences and for `using` directives of the dropped namespaces. Classes that Lua reaches through `CS.` get their generated wraps registered there, and whether this view should be added there still needs a look.

To verify, the project should compile cleanly with no unresolved `HotFix` symbol and no missing namespace errors. After running xLua's hotfix injection, a small Lua test that patches `HideWebview` or `OnMessageReceived` on this class should run instead of the C# body, and removing the patch should restore it. I'd also open a page through `OpenWebviewWithRectobj` with no optional arguments. That checks that the progress fill, the page-finished messaging and the close path behave as they did before the change.